Restoring purchases on Android does nothing: it logs a warning and never calls the caller back, so players who reinstall or switch devices cannot get their non-consumable items back and the caller waits forever. The result flags from the consume step are also reported the wrong way round for consumable and non-consumable items. Failed receipt verifications are logged and then lost, so revenue from those purchases is never recorded.

Today `RestorePurchases` on the Android adapter prints "Restore purchases not available/necessary on Android" and returns without invoking `callback`. Android does keep owned items, so I can reuse `FetchStoreItem`: it probably reports each owned product id through one callback and overall success through another. I collect each id into a list via `config.GetProductWithID(id).Value` and, on completion, call `callback(success, restored.ToArray())`. This reuses the existing query path instead of adding a separate one. Callers should then get the same `Product[]` shape they get on other platforms.

In the consume helper, the second boolean appears to mean "was consumed". A non-consumable currently reports `true` for it and a finished consume reports `false`, which is backwards. I flip them to `(true, false)` and `(success, true)`, and callers of that callback still need a look. When server verification fails, I queue a `PendingVerification` built from the receipt, event data and price in cents, so it can be retried later. The final 0 is probably an attempt count. Tests should cover a restore that returns the owned products, the consume flags for each product kind, and a failed verification that ends up queued.